In the freeze projectile's trigger handler, the enemy it hits is held in a variable named bEnemy. In this codebase a leading "b" marks a boolean, as with bIdling and bGrounded, so the name reads like a flag when it is a BaseEnemy reference. The name should say what the value is, the enemy just hit, so that the handler reads correctly at a glance. Behaviour must not change.

OnTriggerEnter2D fetches a BaseEnemy from the collider. It skips the enemy if the component is missing or its state is dying_lol or frozen. Otherwise it spawns prefab_frozenDebuff at the enemy's position and parents it to the enemy. It sets the enemy's state to frozen, hands the enemy to FrozenDebuff via AssignVictim, and plays the freezeEnemy sound. All of that is correct. The only problem is the local name bEnemy, whose "b" prefix promises a bool and misleads anyone scanning the null and state checks. I'm renaming it to hitEnemy. That fits the trigger context and drops the prefix entirely rather than swapping in some other Hungarian letter. Other misleading names in the same sweep are being fixed in their own files, and this one is independent of them.

The variable is local, so the rename only has to reach the guard condition, the position and parent assignments, the state write, and the AssignVictim argument. Nothing outside the method refers to it. The ordering stays exactly as it is: the state is set before AssignVictim, which the existing comment depends on. The skip rules for dying and frozen enemies also stay as they are. No new test is needed. Compiling is the check, plus a quick run confirming that a hit still freezes an enemy once and plays the sound.